When the pause menu, its options or its confirm question is open, clicks still pass through to whatever lies behind it. A click in an empty area can start the sandbox from the main menu, press the bottom bar's play button or reach other controls under the panel. Panels that are shown should stop the pointer from reaching anything behind them, so that the open menu is the only thing that responds.

The layout method here places the pause menu's panels: under its Holder the buttons, the options' back button, resets, settings and key bindings, and beside the Holder the ConfirmPanel in the middle. Nothing under these panels catches the pointer outside their own controls. PointerTargets also turns raycastTarget off on every graphic that has no event handler. So empty space in a panel is transparent to clicks, and whatever is behind it (main-menu buttons, the bottom bar) gets the click. Dialog elsewhere has the same gap.

I plan a shared Backdrop helper. It finds or creates an Image named "Backdrop", moves it to first sibling so it sits behind the panel's own controls, and sizes it three screens wide and high so it covers everything. PointerTargets then has to spare graphics with that name, or it would switch the backdrop's raycast off again. Because the backdrop is a child, it shows and hides with its panel, so I don't need any separate toggling. Looking it up before creating it keeps repeated layout calls from stacking up duplicates. Here I add one to the holder and one to the confirm panel, and Dialog gets one too. A test should click the sandbox button, reset and play behind open options, the options' question and the pause menu, and check that none of those clicks reach anything. It should also check that the menu's own controls, such as Cancel and Resume, still work.